When the legacy data-protection status check fails because its count queries throw, the wizard reports zero accounts and orders without a personal data holder. That looks like the migration is done. A failed check should never read as completed.

Right now getStatus builds an InitLegacyStatus and runs the count queries inside a try. The catch block is empty. If a query throws, the result keeps whatever AccountsWithoutPersonalDataHolder and OrdersWithoutPersonalDataHolder already held, and that is probably zero. Zero remaining items is exactly what a finished migration looks like. So a database or query failure gets reported as success, and the wizard step may be treated as complete.

The smallest fix is to set both counts to -1 in the catch. A sentinel value cannot be mistaken for "nothing left to do". I also reword the summary comment to say so. I could rethrow or add an error flag to the status type instead, but either would change the contract for every caller. Callers that test the counts for zero need a look, so that -1 gives "not completed" and not something odd like a negative display or a loop bound. A test should make the queries throw and check that both counts are -1 and that the status is not seen as completed.